The orientation of photos is not corrected when the service runs on libgdiplus. Sideways shots reach the IPU unrotated, because the EXIF orientation tag is never seen. The returned bitmap also keeps the source's own size, but the IPU takes only full HD. Images should arrive upright and at full HD.

Get0DegreeBitmap opens the source with File.Open and loads the image with Image.FromStream. It then looks for tag 274 in PropertyIdList, rotates or flips to match, and drops the tag. Last, it copies the image with new Bitmap(image) while the stream is still open. Under libgdiplus, an image loaded from a stream does not expose its EXIF tags, so the orientation branch never runs. Loading with Image.FromFile inside a using block fixes that, and the using also disposes the Image, which the current code never does. The copy is still taken inside the block, so it is made before the file is freed. The plain copy keeps the source size, so I scale it with the Bitmap(image, _fhdWidth, _fhdHeight) constructor.

Scaling after the rotation means a portrait photo is stretched to landscape full HD and not letterboxed. Since the IPU takes only full HD, I accept that, but it is worth a look. The doc comment should say that the copy is full HD. A test should load a JPEG carrying orientation 6 or 8 and check that the result is upright, has no tag 274, and has the full-HD dimensions. It should also check that an image with value 1 or no tag comes back unrotated and that the file is unlocked afterward.